Some data and network code sits in doubled namespaces, JallaTor.JallaTor.Data and JallaTor.JallaTor.Net. Because of them, code inside JallaTor has to write global::JallaTor.… to reach its own types. The namespaces should be flat and the references plain, so the code is easier to read and extend.

In this UI effect code, which lives in namespace JallaTor, every reach for the app goes through global::JallaTor.Application.App.Instance. That covers the UIMgr.RootObj check when a loaded node is instantiated, the OnLoadUIEffectObject callback and the fallback parent in PlayNode. The prefix is needed only because a nested JallaTor.JallaTor namespace exists. Inside namespace JallaTor, a bare JallaTor.Application binds to that inner namespace first and fails. The root cause is the doubled namespaces, so I flatten them to JallaTor.Data and JallaTor.Net. Adding more global:: qualifiers would only work around the problem.

Once they are flattened, the global:: prefixes across the project are redundant and I drop them. I also fix or remove the stale using directives. Some files already have a using of JallaTor.Data, so there the stale using is removed rather than rewritten. I still need to check that nothing declares a type called JallaTor under JallaTor, or the plain names would go ambiguous again. Anything that finds types by string name is an edge case, such as the reflection lookup of StreamGZip in NetTests. That test should pin the full name JallaTor.Net.StreamGZip and confirm GZip then DES still round-trips.